The Preferences licence key page has no shared way to tell an administrator that more users are marked as licensed than the entered key pays for. It also cannot bring the company's stored licence count back in line with the key. Both are wanted so the licence screen can warn clearly, for example with how many users there are against how many are paid, and keep the stored count consistent.

The module's host-side helpers have nothing about licence counts today. Whatever page handles the licence key would otherwise need its own SQL and its own comparison against the paid figure that the licence library already exposes. I want two small shared routines instead. One answers whether the active licensed users fit the paid count, and if not fills a by-reference message giving both numbers. The other writes the paid count back into the company's stored licence count. Both work on the session's connection, as other helpers here do. A Boolean plus a ByRef message lets callers show the text without parsing anything.

Users count only when they are flagged licensed, marked Active and not deleted. A deleted flag that is NULL has to count as not deleted, or those rows drop out. The comparison allows equality, so exactly as many users as paid passes. The update takes the count as a parameter. I still need to look at which Preferences handlers should call these. A test should pin the pass at the boundary, the failure message once the count goes over, and the stored count after a reset.